In the page that loads and displays the user's job list, the variable names are swapped. The deserialized collection returned by the request is called `job`, and the single item in the loop over its `data` is called `jobs`. Anyone reading or editing the date-formatting code has to keep reversing the two in their head, which invites mistakes. Please rename them so the collection reads as plural and each entry as singular. The page should still behave exactly as it does now: same visibility toggling, same `ListOfJobs` fields, same zero-padded date parts.

Right now, when the response is not an error, the page deserializes `response.Content` into a `List<JobsList>` stored in `job`. It then sets `jobslisted` visible, shows `noJobs` when `job[0].data.Count == 0`, and stops `waitActivityIndicator`. After that it loops `foreach (var jobs in job[0].data)`. Inside the loop it builds a `ListOfJobs` from `Nome_Trabalho`, `Descricao`, `Area_Feita` and `Criacao`, and reads year, month, day, hour, minute and second off `Criacao` to pad them to two digits. The naming is backwards. The list is singular and the element is plural, so `jobs.Criacao.Month` looks like it reads from a collection.

The fix is a pure rename. The deserialized list becomes `jobs` and the loop variable becomes `job`, and every use inside the loop body is updated. That covers the initializer fields and each `Criacao` read for year, month, day, hour, minute and second. I'm keeping this to names only. The repeated pad-with-"0" blocks could collapse into a single `ToString` format call, but that would be a behavior-adjacent change and belongs in its own step. A pure rename keeps this one easy to review.

The main risk is a missed reference. Any leftover `jobs.` inside the loop would now point at the list and fail to compile, so the compiler catches most slips. I still need to check the rest of the method and the later part of the loop for other uses of either name, and make sure neither name collides with a field such as `trabalho` or another member in scope. The unchecked `jobs[0]` indexing stays the same. There is nothing new to test. The existing behavior should hold: an empty `data` shows `noJobs`, and single-digit date parts still come out padded.